If calibration of the motorised levers is cancelled part way through, the throttle is marked as calibrated even though the error code is still OK. A cancelled run must leave calibration due so that the next start calibrates again, and a test should cover this.

Right now the calibration worker's completion path sets Globals._seldenoCalibrated unconditionally. It clears Globals.throttleMustBeCalibrated whenever calibrationErrorCode is zero. A cancellation doesn't touch the error code, so a run stopped half way through the levers still counts as a good calibration, and the next start skips it. The production fix is to clear the flag only when the code is zero and the run was not cancelled, checking e.Cancel next to the error code. I prefer that over inventing a new error code for cancellation, because the code is meant to describe lever faults. Reusing it would also make cancellation look like an error in the logs.

The existing calibration test starts SELDENOCalibrator, runs ManualCalibration(board) and stops there. I'll extend it to call CancelAsync mid-way and wait with Until until IsBusy goes false, failing with "calibration did not end" if it doesn't. Then it asserts two things: the error code is still OK, so the cancellation didn't show up as a fault, and throttleMustBeCalibrated is still true.